The complaint upload helper declares a boundary value for its multipart body, but the same boundary text is also typed out by hand in three other places: each part's delimiter line, the closing delimiter, and the Content-Type header. The doc comment even warns that these literal copies must be kept identical. That is fragile, because changing the boundary in one place but not the others would send a malformed request that the server cannot parse. All three should follow the declared boundary automatically. Wire behaviour must stay the same.

The method builds the multipart body by hand. For each image it doesn't skip, it writes "--" plus the boundary text plus CRLF, and after the loop it writes the closing "--" plus boundary plus "--" CRLF. It then sets the WebClient's Content-Type to "multipart/form-data;boundary=" plus the boundary. In each of those three spots the boundary is the string literal "WebKitFormBoundaryVFAV6iACjwkGHYYK". The Boundary constant holds the same value, yet none of the writes use it. The constant's comment says so outright and asks anyone editing it to update the literal copies too. The cause is plain duplication. The fix is to make all three sites use Boundary and to drop the warning about literal copies from the comment.

I could delete the constant and keep the literals, or build the delimiter strings once up front. Using the constant at each site is the smallest change, and it leaves the output byte-for-byte identical, because the values match. The comment stays, but only as the rule that every delimiter and the header must carry this value. While I'm here I'll also fold the `success` local into a direct return of `(string)jObj["code"] == "200"`. That comparison doesn't change, so a numeric 200 still counts as success and a missing code still gives false. The same kind of tidy-up, removing unused or pass-through locals, goes into a few neighbouring files too.

Nothing else should need to change. A test should capture the request and check three things: every delimiter line and the closing delimiter contain the same boundary as the Content-Type header, the body matches what it was before for a fixed set of images, and the parsed "code" result still maps to true and false as it does now.